The process and launch helpers in AppHelper produce compiler warnings for locals that are assigned but never used: a process count, a Process handle, and two detail strings. The warnings clutter builds and hide real problems. The build should be free of these warnings, and the helpers should behave exactly as they do now.

In IsAnyProcess and EndAllProcess, each method fetches the process array and then computes nProcs through GetLength(0), but nothing reads it. The null-or-empty check right after it already uses Length, so the count adds nothing. It also dereferences the array before that null check, which makes the check's ordering misleading. In ExecuteFile, strLogDetails and strErrorDetails are set to empty and never touched, and the Process returned by Process.Start is stored in a local that is never read. The method only cares whether the start throws, and it returns true otherwise.

The fix is to delete the dead locals and call Process.Start without keeping its result. I could keep the handle, for example to dispose it, but that would change behaviour, and this is meant as cleanup only. The return values, logging and catch path stay as they are. Other files are probably getting the same treatment. A test should confirm that IsAnyProcess still returns false for a process name that is not running and that EndAllProcess still returns quietly in that case.